The match tests decide which way to swipe by asking the game itself which sock accepts the toy: they call IsCorrentToy on the first sock instance. A real player can't do that. They look at the screen and swipe toward the sock whose colour matches the falling toy. Because of this, the tests would still pass if the sprites showed the wrong socks or put them in the wrong places. The swipe and wheel tests should work only from what Player.Show() reports. They should also check that the toy and the socks appear where a player expects them, and that turning the wheel brings different socks into view.

Right now Swipe(bool) takes Game.sockInstances[0], asks IsCorrentToy(Toy.toyData), and picks left or right from the answer. That depends on two pieces of internal knowledge: that sockInstances[0] is the left sock, and how the game matches toys to socks. Neither one is checked against what the player sees. If the sock sprites were swapped, or the left sock in the list were drawn on the right, the test would still steer correctly and pass. The other test files are already moving in this direction, replacing component lookups with assertions on Player.Show() output such as "Language sprite rus" and "Pig animation win_3". This file should do the same.

My plan is to pull every "sprite <name> at <x> <y>" entry out of the show output with a regex. The falling toy is listed first and the socks after it. To choose a direction, I find the one sock whose name, cut at "Sock", is a prefix of the toy's sprite name. That is the colour match a player would make by eye. Its side is the sign of its x, so a sock " at -" is on the left. I keep the swipe gestures themselves unchanged. I could have compared the sock's x with the toy's x, but the toy spawns at 0.00, so the sign is enough. I'll pin that assumption with an explicit check in the swipe test: the toy is at 0.00 4.00 and the socks at -1.60 -3.00 and 1.60 -3.00. Because I use Single, the helper will fail loudly if no sock matches the toy or if two do. That is what I want: it means the visible sprites are ambiguous, and I shouldn't quietly fall back to a guess.

The wheel test currently checks the hub's rotation and the toy's transform position. I'll add a snapshot of the sock sprite entries, with their positions, before the drag and another after it settles. Each snapshot should contain three socks, and the two sets should share no entries, so every visible sock has moved or changed. The settle check on eulerAngles stays as it is. One thing to confirm is that the sprite strings include enough position precision to really differ after a 40-degree step. The fixed-point format in the swipe assertion suggests two decimals, which should be enough.

What this pins down: the on-screen layout of the swipe mode, that a colour-driven swipe both scores and misses as intended, and that the wheel visibly rotates its socks. I don't expect production code to need changes here. I still need to check that the show format prints sprites in this order, toy first.